The database upgrade tool crashes on databases that have two tables with the same name in different schemas. Reading change tracking and change data capture state fails with a duplicate-key error, because both readers key their results by bare table name. Both same-named tables should be kept instead.

Separately, the index column reader also returns included columns mixed in with the key columns, so an index's column list does not reflect its actual key. Only key columns should be reported, in key order.

Both problems break upgrades on otherwise valid schemas.

Right now GetChangeTracking and GetChangeDataCapture each fill a Dictionary<string, bool> from a sys.tables query that is not filtered by schema. They then turn it into an ILookup keyed on the lower-cased name. The comment already admits the problem: Dictionary.Add throws when two schemas hold tables with the same name, so the whole upgrade aborts there. The oddity is that the final shape is already a lookup, which can hold several values per key. The lower-casing step even relies on that for names that differ only in case. So the dictionary adds nothing except the exception.

One option is to catch the duplicate or use the indexer to overwrite. That would quietly drop one schema's flag, and callers would see whichever row came first or last. Another is to key by schema-qualified name. That changes what callers look up by, and the lookup's consumers still need a look before I touch that. The smallest correct move is to collect rows into a List<KeyValuePair<string, bool>> and keep the existing ToLookup call. Both entries then survive under the same key, exactly as case-variant names already do. I'll keep the variable name to limit churn and fix the comments so they no longer claim Add throws. Callers that read these lookups probably need to handle more than one value per key already, given the case-folding behaviour. Still, I should check how they combine multiple values, for example whether they take the first one or test for any true.

The index column query joins sys.columns to sys.index_columns without excluding included columns. Included columns have no meaningful key position, since they don't take part in the key. Ordering by key_ordinal then lets them interleave with or precede real key columns. I'll add a filter on is_included_column = 0 so only key columns come back, ordered by object_id and key_ordinal as before. If anything downstream wanted included columns it would lose them, but the ordering already implies the list is meant to be key columns.

Tests should cover these cases:
- A database with dbo.X and other.X, one with change tracking enabled and one without. Both readers must complete without throwing, and the lookup under "x" must hold two values.
- Names differing only in case, which should still fold into one key.
- An index with INCLUDE columns. Its reported column list must contain only the key columns, in key order.